When I press Delete on a row in the quotation grid, the list gets refreshed before the delete runs. The refresh throws away my selection, so the delete may act on the wrong row or on none. Pressing Delete should remove the row I had selected.

In the KeyDown handler, the Delete branch resets GQDdataGridView.DataSource to HoldTable.GetQTLSTable(). It then leaves e.Handled false, so the grid's own Delete handling still runs afterwards. Rebinding the DataSource probably resets the current cell to the first row, or clears it. The grid's deletion then works from that reset position instead of the row the user chose. I keep the rebind, since the refreshed list is evidently wanted before the grid deletes. Before rebinding, I read CurrentRow.Index, or -1 when there is no current row. After rebinding, I set CurrentCell back to column 0 of that row index.

The refreshed table may have fewer rows, so I restore the position only when the index is at least 0 and below RowCount. Otherwise I leave the grid as it is. The existing check that sends focus back to the box when RowCount is 0 still follows. A test should select a non-first row, press Delete, and confirm that exact row is removed. A second test should cover a grid that shrinks on refresh.